The overlay's visibility refresh carries dead code that makes it harder to read. One flag is always false but is still checked in every panel condition. Another value is computed and then never used. Anyone changing when the rows, farm panel, boss HP track or target bar appear has to work past this noise. I want the method cleaned up so each element's visibility rule states only the conditions that actually matter. The overlay must look and behave exactly as it does now in every fight, farm and idle state.

The refresh routine declares a local `hidden` set to false and never reassigns it. It then uses that local in several places. `RowsPanel.Visibility` picks Collapsed or Visible from it, and `RowsScroll` copies that result. The conditions for `FarmPanel`, `HpTrack` and `TargetBar` each begin with `!hidden &&`. Because the flag is constant, the rows are always Visible and every `!hidden` term is always true. The flag adds no behaviour. It only suggests a "hide everything" mode that does not exist. The same block also computes a `today` boolean from `ShowTodaySummary`, `PvpMode`, the service's active state and `_combat.OwnDamage`, and nothing in the routine appears to read it.

The simplest faithful fix is to set `RowsPanel.Visibility` to Visible directly. `RowsScroll` keeps mirroring it. I also drop the leading `!hidden &&` from the three panel conditions and leave the rest of each expression untouched. I considered keeping `hidden` and wiring it to a real setting. That would invent a feature no one asked for, so I am not doing it. For `today`, I need to confirm with a full build or a search that no later line in the method refers to it before I delete it. Its inputs read like plain property reads, so removing it should not skip any side effect. That is still worth a quick check on `OwnDamage`.

The edge cases are the states each panel depends on. The farm panel must still hide while a fight is active or an end time is recorded. The HP track must still need an active fight and a known target HP percentage. The target bar must still need a healthy service, the "dps" section showing, `PreferCombatView` on, no active fight and a known boss. None of these terms change, so their truth tables should match the current ones exactly. The same tidy-up fits nearby spots in the overlay code where a temporary only passes a value along. Examples are the hotkey `Register` result and the observed boss-cast offset. I can clean those up the same way without changing any behaviour.

A test should drive the overlay through these states and assert the resulting visibility of the rows, farm panel, HP track and target bar. It should confirm that the rows and scroll area are always visible and that every other outcome matches today's.